The sample company's November 2026 payroll (calculation 1) still withholds income tax (IRRF) of 18,04 from Bruno Lima. At his pay level this tax should not apply for 2026: his IRRF base is only 2.479,76. Because of this his deductions, net pay and every report that totals them are wrong. Bruno's deductions should be 270,65 and his net pay 2.872,99, with the month's totals matching. Ana's and Elisa's figures and the INSS total should stay as they are. Payslips, summaries, bank lists and exported files must all agree.

Right now the November 2026 calculation gives Bruno total deductions of 288,69. His payslip shows an IRRF line with reference 7,50 and a value of 18,04, and his net pay is 2.854,95. The Resumo de Cálculo carries that through, giving total deductions of 1.600,78 and a net of 8.681,86. Ana's 1.048,05 and Elisa's 264,04 are not affected, and neither is the INSS total of 914,54. The whole 18,04 difference is Bruno's IRRF. That probably means the tax rule used for 2026 competências does not yet apply the relief that should clear a base of 2.479,76. The fix belongs in the IRRF calculation. The sample data's stored totalDescontos for Bruno's sheet has to become 270.65 as well, because other tests match on that exact attribute.

With no IRRF withheld, the payslip should have no IRRF event line at all. So the test cannot just swap the number on that line. I'd pin the base instead by asserting "Base IRRF: 2.479,76", which shows the base is still computed while nothing is withheld. The net becomes 2.872,99. The Resumo moves to 1.582,74 in deductions and 8.699,90 in net. Gross pay of 10.282,64 and INSS of 914,54 should not move.

Other places have to change in step. These are the rateio report's grand total, the carta-style payslip, the bank 2 total of liquids (6.034,94), and the overtime-average test that rewrites Bruno's folha tag. The accounting export loses one K300 record (17 to 16), so K990 and 9999 each drop by one. Tests should fix each of these values so the missing IRRF event is seen the same way across every output.